The Track2 helper stores the index of the first '=' or '^' separator in a variable named indexCardNumberBeginning. That name says the card number begins there, which misleads readers about what the value is. The variable should carry a name that matches its meaning, and the helper's behaviour must stay exactly as it is.

The method starts with the Track2 string and looks for the first '=' or '^' with IndexOfAny. If neither is found it returns an empty string. Otherwise it takes the characters just before that separator. The start is Math.Max(0, index - 4) and the length is Math.Min(4, index), so a separator near the front gives fewer than four characters. The index is where the separator sits and where the card number ends, not where it begins. That makes indexCardNumberBeginning misleading. I'll rename it delimiterIndex, which fits the comment above it. I'll leave the arithmetic and the empty-result branch alone, since this is only about the name.

The related files are getting the same kind of cleanup: vague names like str, pmt, os and i are being swapped for descriptive ones. No signatures change, so callers need no updates. A test should confirm the output is the same as before. "1234567890=..." gives "7890", "12=..." gives "12", and input with no separator gives "".